The "go to screen" step has no single name in the code. Screen references call it Go, the preflight check for a blank target calls it NavigateToScreen, and the session recording flow calls it Jump. Because of this, checks can miss the step or disagree about what counts as navigation. For example, a button that goes to a screen may not be listed when that screen is renamed or deleted. Every part of the booth should recognise one "Go to screen" step the same way. Then finding, retargeting and checking screen links stays consistent.

Today ScreenReferences decides that something points at a screen by checking for an action whose Type is ActionType.Go and whose Target matches. It makes that check in several places: a screen's OnEnterActions, each hotspot's actions, the form's OnSubmitActions, each screen keybind, and the profile-wide keybinds. Further down, a routine snapshots matching Go actions with ToList before it retargets or removes them, so it does not change the list while enumerating it. Other parts of the project test the same step under different names: Preflight's IsEmptyNavigation uses NavigateToScreen and SessionRecordingFlow uses Jump. If those names are meant to be one step, each checker only sees the spelling it was written against.

I am settling on ActionType.GoToScreen as the one name. It matches the "Go to screen" wording in the Preflight summary. In this file the fix is only to swap the enum member in each predicate. The logic does not change: there is still one entry per hotspot and one per keybind, however many navigation actions each holds, and the snapshot-before-edit pattern stays. I could have kept Go and pointed the other files at it. GoToScreen says what the step does, though, where Go and Jump are vague. The same cleanup renames Countdown to StartCountdown in PhotoLoop and Preflight, in the same spirit.

Beyond this file, every use of the old names has to move to GoToScreen, or it will stop compiling. Profiles saved with the old type names probably need mapping on load, and the JSON handling for ActionType still needs a look. The comments here that say "Go actions" can stay, since they still read naturally.

Tests should check that a GoToScreen action targeting a screen is reported from each source. That means enter actions, a hotspot (listed by label, or by id when the label is blank), form submit, a screen keybind and a profile keybind. A hotspot with two such actions should still produce only one entry. Another test should check that retargeting or removing references rewrites or drops every matching GoToScreen action without throwing.